The main window has no way to look at a single file. I want to pick a file, either by browsing or by giving its path, and see its details in the list: name, extension, full path, folder, size in bytes and KB, creation, last access and last write times, attributes, and whether it is read-only. The file's context menu should offer "Open", and its attribute entries should come up already checked to match the file's real attributes. Without that, the menu shows attribute states that may not match the file.

The form already has the pieces a file view needs, but nothing connects them for a single file. There is the list ListW, the progress bar ProBar, and a toolbar strip made of FindDes, PathTex, ButLoad and BBut. There is a context menu with FFB1, FFB2 and the attribute items Nor, ReOn, Hidd, Sys, Dev, Offl, Temff, Comp and Enc. Other views, such as the driver and program lists, each clear ListW, set their own columns and fill rows while stepping ProBar. A file view should follow the same pattern.

I plan one public entry point, FileInfo(t, s). When t is True it shows an OpenFileDialog filtered to all files. When t is False it uses the path in s, so a Browse button and a typed path can share the code. The chosen path goes into the form-level str, which other handlers already read, and the dialog path is also written back into PathTex. The toolbar is relabelled "File Path:", "Info" and "Browse...", and its controls are laid out to the right of ProBar. FFB2 is made visible and FFB1 becomes "Open". ListW gets two columns, Field and Value.

Row order matters. The first row is a bare "File Info" header, and the File Path row must end up at index 3, because FFB1's Open reads the path from that row. I'll note that next to the row so nobody reorders it carelessly. There are eleven data rows, so ProBar.Maximum is 11 and each row steps it once, ending full. Size in KB is Length / 1024 turned to a string, so it can show a fraction, which is fine for a display.

For the attribute menu I'll write a separate private CheckAttribute. It reads System.IO.File.GetAttributes(str) and sets each menu item's Checked from a bitwise And against its flag, so items the file lacks get cleared. I could read F.Attributes from the FileInfo object I already have. But a standalone routine that goes back to the file on disk can probably be called again after an attribute item is toggled, without rebuilding the whole list. That is why it reads from str rather than from the FileInfo object.

Edge cases. If the user cancels the dialog, I restore the default cursor and exit. By then the toolbar and columns are already set up and the list is empty, which I think is acceptable. With t False and a path that doesn't exist, constructing System.IO.FileInfo won't complain. Reading Length, or GetAttributes in CheckAttribute, probably will, so how callers guard the typed path still needs a look. The wait cursor is set only after the path is settled and reset at the end.

Other pieces must line up. The attribute MenuItem fields and FFB1/FFB2 need to be declared and wired in the designer code. FFB1's handler has to read row 3, subitem 1 as the path. Something needs to call FileInfo with True from Browse and with False and PathTex.Text from Info. A test should pin down the following:
- Row 3's value equals the file's full name.
- ProBar ends at 11.
- Each attribute item's Checked matches the file: for example, a read-only hidden file checks ReOn and Hidd and leaves Sys unchecked.
- Cancelling the dialog leaves the cursor at its default.